Several method names in the care and drag scripts are misspelled or say nothing about what they do. "ShawarCalling" should refer to the shower, and "TestFunaction" is what actually starts feeding. The names make the flow hard to follow. I want clear, correctly spelled names with gameplay behaving exactly as it does now.

In Drag, finishing a level plays the star particles and the completion sound, then calls ShawarCalling. That method slides the hand and soap off to x=5 before the shower comes in. When the feeder is dropped, Drag swaps the sprite and calls Care's public TestFunaction, which only starts the waitForFeed coroutine. "Shawar" is a misspelling of shower, and "TestFunaction" reads like leftover debug code even though it is the real feeding entry point. In Care, the oil step has a coroutine named just "wait", which tells a reader nothing about the oil sequence.

I am renaming rather than wrapping or aliasing, because nothing needs the old names once every caller is updated. ShowerCalling is private and called directly. StartFeeding is public, so the call in Drag has to change at the same time. The main risk is a string-based call: iTween onComplete, SendMessage or Invoke find methods by name and fail quietly if the name is wrong. The oilDrop comment already warns about this for its chain, and I am updating that comment to say waitForOil. The project and any scene or inspector references still need a search for the old names. A check should confirm that the shower still appears after level completion and that dropping the feeder still starts feeding.